In the album detail view, opening a still whose voice clips include one that fails to download leaves the screen stuck: the loading indicator never goes away and the story text never appears. Also, the pending-download counters are not cleared when the view is re-enabled. The text should appear once every voice download has finished, whether it succeeded or failed. Reopening a still should start from a clean state.

Right now both voice-loading paths, the regular story one and the event story one, pass a callback to cachingLoadAssetBundle.LoadAssetBundle. That callback only decrements needAssetBundleCount when isSuccess is true. OnFinishedDownload fires only when the count hits zero. So a single failed voice keeps the count above zero forever, the text is never shown, and the loading indicator stays up. The existing comment even says so. On top of that, the enable handler resets VoiceClipList and PlayCount but not needAssetBundleCount or totalAssetBundleCount. A leftover count from an earlier, stalled still probably carries into the next one and makes things worse.

The fix is to treat completion, not success, as the trigger. Each callback decrements the counter and checks for zero, whatever isSuccess says, and bundle is cleared on every path. I could instead call OnFinishedDownload right away on the first failure. But then other loads still in flight could finish later, and the count could go negative or fire the finish logic twice. Counting every completion keeps exactly one call when the last load returns. Both loops need the same edit, and the enable handler should zero both counters next to the other resets.

One edge case: a voice that failed is still in VoiceClipList. Playback code probably has to cope with a missing bundle for that name, and I should check that later. A test should simulate one failed and one successful voice load and assert that OnFinishedDownload runs exactly once. It should also show that re-enabling after a stalled load starts from zero.